The data panel of the number game opens the payout page by default whenever betting is open. It does this even when the table is in the vertical layout, where there is no room beside the table for a page. The default page should open only in the horizontal layout, and never replace a page the user picked. The limit page is also wrong: it should show each bet type's minimum and maximum, not the payout figures.

Today OpenDefaultPage and TryOpenDefaultPage both open mDataPayout only when CurShowingPage is null and UIGame7Root reports the open-for-bet phase. That ties the default page to the game phase. What actually matters is the layout: only the horizontal table keeps a data page open beside it. I want both methods to check enSceneStatus.HorizontalScreen through GetCurScenceStatus instead. The getter's spelling there is odd, but I am keeping its name as it is. The null check on CurShowingPage stays, so a page the user chose is still never overwritten. In the vertical layout no page opens by default. I keep the comment in step with the new condition.

The limit page is the second UIGame7DataPayout found in the hierarchy, at index 1. It is the same component type as the payout page, and nothing tells it that it is the limit page, so it probably renders like a payout page. Setting mDataLimit.CurType to PayoutOrLimit.Limit right after looking it up fixes that. Both init paths do the same lookup, so both need the assignment, or one entry route keeps the bug. Index 1 still throws if fewer than two such components exist; that assumption is unchanged. Tests should pin down three things. A horizontal table opens the payout page by default. A vertical table opens nothing. The limit page shows the per-type limits from the room snapshot, not the odds.